The boss test names carry prefixes such as J27, J28, J29 and J32. These are opaque and tie the tests to some outside numbering that readers cannot see. Test names should describe behaviour alone, e.g. boss1 rising, firing, taking damage and falling. That keeps the test list readable and stops names going stale if that numbering changes. Behaviour should stay untouched.

In BossTests, several [Fact] methods start with a J-number before the real description: the boss1 rise-and-fall test, two boss2 tests (appear/strike/whirl/doll and rocket breaking the whirl), the boss3 volley test, and the earth effect height test. The bodies already speak for themselves through calls like AtBoss(n), Play.Script<boss1_s>, Play.Frames and GameObject.Find("earth_ef"). So the prefix adds nothing, and it makes the test runner output harder to scan. Both boss2 tests share J28, which shows the prefix is a loose grouping tag rather than an ID.

I'll just drop the prefix and keep the descriptive tail as is. I could rewrite the names or group them with traits, but a plain rename is the smallest change and leaves xUnit discovery alone. The bodies stay the same, so the assertions are untouched. Other test files probably use the same prefixes and need the same cleanup. I should also search for filters, CI scripts or docs that select tests by these old names, since those would quietly stop matching. No new test is needed. The existing tests passing under their new names is the check.